The skill classes for the P468 set (and their siblings across the skill files) are noisy. Every use of an inherited key constant such as the ball shoot chance, ball hit chance or cooldown is spelled out with the full `Skill.` prefix, even though each class derives from Skill. The files also carry a `using Assets.Scripts.Effect` directive that nothing in them needs. Please tidy these files so they read like normal code in a subclass. Tooltips, chances, cooldowns and blast parameters must behave exactly as they do now. This is readability and lint cleanup only.

The Skill_P468 classes derive from BallSkill, which probably derives from Skill. Today they reach the inherited key constants through the base type, as in this.K(Skill.K_BallHitPR), this.K(Skill.K_BallShootPR) and this.K(Skill.K_Cooldown). Inside a derived class, a static member of a base class is already in scope by its simple name, so the qualification adds nothing. It just makes the tooltip getters and PropertyHandle methods longer and harder to scan. The file also imports Assets.Scripts.Effect, but none of its references need that namespace, as far as I can tell.

My plan is to drop the Skill. prefix wherever a K_ constant is used and to remove the unused using directive. I'm not reworking how keys are looked up, and I'm not pulling the constants into locals or a helper. Either would change structure for no gain and make the same cleanup in sibling files harder to apply consistently. The sibling skill files (P380, P381, P392, P369, P373) get the same treatment. In those I also drop trailing arguments that only repeat defaults, such as the null and false in new Buff(this, this.delTime, null, false) and the null in the Use(..., null) calls. I'll confirm those parameters really are optional with matching defaults before touching each call site.

The edge case to watch is name resolution. An unqualified K_BallHitPR must bind to the same Skill constant. If some intermediate class such as BallSkill declared its own member with the same name, that member would shadow the base one and the meaning would change silently. I need to check BallSkill and MeleeSkill for that before relying on it. The other risk is removing the using when something in the file, maybe an extension method like P() or T() or a type on SE, comes from Assets.Scripts.Effect. A compile of the whole project will catch that. Nothing else in the logic changes, including the level formulas, such as 0.5 plus 0.05 per level for P468_1's hit chance, and the cooldown lists.

For verification, the project has to build cleanly. A check should pin down that each skill's tooltip text and key base values at a few levels are identical before and after. Examples are P468_1's hit chance, P468_2's shoot chance of 0.05 plus 0.02 per level, and P468_4's cooldown of 5. It should also cover the buff and blast behaviour in the sibling files whose default arguments were trimmed.